The image quality page crashes in two situations. On some printers the imaging parameters have no overlay power adjustment, and clicking Apply on the front or back laminate settings then throws a null reference instead of saving. Choosing a file in the bitmap browse dialog that cannot be decoded as an image, such as a corrupt or mislabelled file, also crashes the app. Apply should still save the other settings when the printer reports no overlay, and a bad image file should produce the usual invalid-bitmap message instead of an unhandled exception.

Today the front and back apply handlers read `oConfig.imagingParam.userPowerAdjustments.overlay` directly. They compare `sliderIntensityFront.Value` or `sliderIntensityBack.Value` against its `min` and `max`. If the value is in range, they write it into `overlay.val` before building the set-config command with `ConfigXMLWriter`. Both sides write the same overlay field. That all works only when the printer's imaging parameters actually contain an overlay entry. When they do not, `overlay` is probably null after parsing, and the range check throws before anything is sent. So the user cannot apply any laminate change at all, even though the overlay intensity is only one part of what is being saved.

The fix I want is that a missing overlay means "nothing to validate and nothing to write," not "block the apply." I will make the range check conditional on `overlay` being non-null and guard the assignment of `val` the same way. I considered returning early with a message when overlay is absent. That would still stop the user from saving the panel and laminate settings, which don't depend on overlay, so it is the wrong trade. I also considered creating a default overlay object. That would send a value the printer never advertised, and I have no bounds to check it against. Skipping is the honest behaviour.

One subtle point: the error branch formats its message from `overlay.min` and `overlay.max`. Because the null test sits inside the same condition, ahead of the comparisons, that branch is only reached when overlay exists, so the message formatting stays valid. When overlay is present, the out-of-range case still shows the message and returns as before. Another page has the same handlers written the same way, with a hard-coded "Please enter intensity value between" message instead of the resource string. It needs the identical guard on both sides, or the crash simply moves there.

The second problem is the bitmap browse. After the dialog returns true, a `BitmapImage` is initialised from `dlg.FileName`. `EndInit` decodes the file, so an unreadable or non-image file throws right there, before the existing `BitsPerPixel` check of 1 or 24 ever runs. I will wrap the `BeginInit` through `EndInit` block in a try/catch. On failure it clears `strBitmapFileName`, shows the `IDS_MSG_VALID_BITMAP` resource message with the printer name as the caption and an error icon, and returns. Clearing the file name matches what the format-check branch already does, so later code does not act on a file that failed. I am catching `Exception` broadly because the decoder can fail in several ways, and every one of them should mean "not a valid bitmap." The bits-per-pixel check stays as it is for files that decode but have the wrong depth.

Edge cases: a config where overlay exists but the slider is at exactly `min` or `max` must still pass, since the comparisons are strict. A file that decodes but is, say, 8-bit still goes down the existing format branch. Whether the apply handlers' callers rely on overlay being non-null anywhere else, such as when loading the sliders, still needs a look.

Tests should cover several cases. Applying front and back with a config lacking overlay must not throw and must still send the configuration. Applying with overlay present and an out-of-range slider must still show the message and send nothing. An in-range value must land in `overlay.val`. Selecting a corrupt image file must show the invalid-bitmap message, leave `strBitmapFileName` empty and not crash.